The frequency-list and spectrum classes in SignalFilters no longer match the persistence interface. The interface now expects a `TypeName` property and takes `Serialization.NodeKey` and `Serialization.SaveContext` in `Serialize`/`Deserialize`. These classes must implement those members again so they build and save/load as before.

This class exposes its persistence name as `TypeNameValue2`, and its `Serialize`/`Deserialize` take `Serialization.StateName` for the key and `Serialization.SaveMode` for the save argument. The serialization contract has moved to `TypeName`, `NodeKey` and `SaveContext`, so these methods probably no longer satisfy the interface. The odd property name is unclear in origin. Sibling classes use `TypeNameValue` or `TypeNameValue2` for the same thing, and all of them should become plain `TypeName`. I could keep the old members and forward from new ones, but that leaves two names for one concept, so I'll rename outright. The bodies stay as they are. `Serialize` still writes `frequencies` under `name + FrequenciesKey`, which assumes `NodeKey + string` still concatenates, and that needs a check.

The other SignalFilters persistence classes need the same signature updates. Callers that read `TypeNameValue`/`TypeNameValue2` still need a look. A round-trip test should save and reload each type and confirm the keys and the restored frequencies match, including `Count` following the loaded array.